The tab-splitting calls that read the source data file compile on newer .NET but probably not when the project is built against .NET Framework, which lacks a single-character-plus-options Split overload. The parsing should build on every target and split lines exactly as it does today.

When `ModGranizo` reads each earthquake source, it splits the header line into `DatosFuentesFila` and each vertex line into `iaux`. Both calls pass one tab character and `StringSplitOptions.RemoveEmptyEntries` to `Split`. That form binds to the `Split(Char, StringSplitOptions)` overload, which I believe exists only in newer .NET. On .NET Framework there is no such overload. The ParamArray `Char()` form cannot be followed by an options argument, so the call probably fails to resolve there. The SQLite type-name split on a space in another module has the same problem and needs the same fix, while the `Split(",")` calls in `modHuracan` for the index files pass no options and only need the separator written as a `Char`, `","c`.

I will wrap the tab in an array literal, `{Convert.ToChar(9)}`. That resolves to `Split(Char(), StringSplitOptions)`, which exists on both frameworks. I prefer this to switching to `Strings.Split` or a regex, because those would change how repeated delimiters behave. `RemoveEmptyEntries` is still passed, so consecutive tabs still collapse and the column indices stay as they are. A test should feed a header and a vertex line containing doubled and trailing tabs, and check that `NodMic`, `XYA(1,…)` and `XYA(2,…)` come out the same as before.